When geoanchoring is in use in the AR state, the periodic geolocation and tethering check never begins. Exiting the AR state can also throw if the AR manager is missing. The check should start once while geoanchoring is active, and exit should never crash.

In UpdateLogic, the guard starts CheckGeolocationAndTetheringCor only when IsGeoAnchoringInUse is true and _geoAnchoringCheckerCor is already non-null. The coroutine reference is null until something starts it, so the check never starts. If something else had set the reference, the guard would instead start a new coroutine on every frame. The comment says the intent is constant checking, and constant checking means one running coroutine. So I flip the test to == null. That starts the coroutine once, stores it, and skips later frames. Exit already stops and clears the coroutine when the reference is non-null, which probably lets the check run again on the next entry.

Exit also calls _sm.ARManager.DisableAR() without a null check. If the manager is gone, for example during teardown, that throws before IsGeoAnchoringInUse is reset and the coroutine is stopped. I guard the call with a null check. A test should pin down that the coroutine starts exactly once across many updates, and that Exit completes cleanly when ARManager is null.